The season overview table in the finances screen does not open on the right season. Today it takes its starting season from a league statistics field in the competition data. That value is not the season the game is currently in, so the headers show the wrong "selected", "previous" and "next" season names and years. The rows may not match the account statements either. The table should open on the current season. Its header texts should describe that same season, lined up with the season history records. Players rely on this screen to read their current finances, so opening on the wrong season gives them misleading numbers.

When the table initializes, it loads the cached account statements and reads `GameManager.Instance.Data.CompData.SeasonalLeagueStatistics` as the season to open on. It passes that to `UpdateSeasonOverviewTable`, which stores it in `_seletecSeasonID`. The method then uses the same number to index `SeasonHistory.SeasonHistoryData` for the selected entry, the previous and next header years and the selected season's name. The trouble is that `SeasonalLeagueStatistics` is a league statistics value, probably a count, not a pointer to the active season. It is the wrong source. The natural source is `GameManager.Instance.SeasonCount`, which is the season number the bookings use.

The two numbering schemes differ. Bookings count seasons from 0, while the season history counts from 1, so history entry N+1 describes booking season N. I keep `selectedseasonID` in booking terms, because the rows come from account statements and `_seletecSeasonID` probably feeds other lookups into them. I apply the +1 only where I index `SeasonHistoryData`. The other option is to shift the ID once at the top and subtract again wherever bookings are read. That spreads the conversion across code I would rather not touch and makes `_seletecSeasonID` mean something different to its other users. I'll also rewrite the comment at the call site so it states the offset plainly, because the off-by-one is not obvious otherwise.

Every `SeasonHistoryData[...]` access in the header block has to use the same +1, and that includes the duplicated reads for `StartYear` and `SeasonName`. If I miss one, the headers will disagree with each other. Edge cases: in the first season `SeasonCount` is 0 and maps to history entry 1. If the history does not yet have an entry at `SeasonCount + 1`, this throws. I need to check that the history is always filled through the current season before this screen can open. Whatever switches between seasons elsewhere in the class probably passes booking-based IDs too. I should check that it does not already add its own offset.

A test should set `SeasonCount` to a known value, such as 0 and a later season. It should then check that the selected header shows `SeasonHistoryData[SeasonCount + 1].SeasonName`. It should check that the previous header spans StartYear−1 to StartYear and the next header spans StartYear+1 to StartYear+2. Finally, it should check that the rows come from the booking season equal to `SeasonCount`.